In the hosted scene, the chat popup does not behave like the real one. The popup that appears on screen is an instance of its prefab, but the send wiring is aimed at the prefab's own parts. Ending an edit in the message field (the keyboard's send key) sends nothing. The chat ticker also has no line in which to show the last message. The shown popup should send the typed text both on a button press and when editing ends, each send should count toward the chat's page visit, and the ticker should show the latest message.

Right now the setup entry for ChatConcretePopupController builds a MessageInput field and a Submit holder carrying a ChatPopupSubmitComponent. It gives that component placeholders and hooks the component's _submitButton so that a click calls submit.Submit(input). It then puts a fresh UnityEvent into the component's onSubmit and points it at the popup's OnSubmit. Every one of those lambdas captures the objects created during setup, which are the prefab's parts. Because the popup the user sees is instantiated from that prefab, a click on the shown popup either does nothing or submits through the prefab's component and field rather than the visible ones. I still need to check whether runtime listeners carry over to the copy at all. The field's onEndEdit has no listener, so the keyboard's send path does nothing.

I will resolve the targets when the event fires rather than when setup runs. A small helper pair, Shown<T>() and Shown(Type), returns the live instance through FindObjectOfType. The send action looks up the shown ChatPopupSubmitComponent and the shown InputFieldExtended, cast to InputField, at call time. The button click and input.onEndEdit both call that one action. The onSubmit event calls OnSubmit on the shown ChatConcretePopupController. I pass the holder's component to GivePlaceholders as it is added and look it up on the holder for Field and SetField, and I no longer keep a typed local for it. The other way the code suggests, holding on to the created components, is exactly what breaks once the prefab is copied. Walking the instance's hierarchy would need a hook on instantiation that this table doesn't have.

FindObjectOfType returns only one active object. With two chat popups open it could pick the wrong one, and with none shown it returns null, so the send would fail on a null reference. That is acceptable for a single-popup host, but worth remembering. onEndEdit also fires when the field loses focus, not only on the send key. The typing helper elsewhere selects the field, sets its text, then deselects it. Typing into MessageInput through that helper will therefore probably trigger a send too, and I want that to be visible in tests rather than a surprise.

That helper needs a change as well. MessageInput is not a field any script declares, so today it throws MissingFieldException. It should fall back to the screen's InputField of that name through Literal. A new ChatTickerController entry gives the ticker a Message child holding a ChatMessageModel, a Text, and a ChatMessageMessageView whose _model and _uiComponent are set to those two. This file also needs UnityEngine.UI imported for Text.

Tests should pin down four things. Clicking the shown popup's submit button sends the text in the shown field. Ending an edit in MessageInput sends it too. Each send reaches the shown controller's OnSubmit, so the page visit counts. The ticker's Message line shows the last message's text. A test that types into MessageInput by name should also cover both the name fallback and the resulting send on deselect.